The player controller has no place to keep mining state: which node is currently glowing as the mining target, and which mining mode the player is in, with digging as the starting mode. Other player code needs to read and set both. The controller's partial declarations should also compile together cleanly.

Right now this partial of PlayerController holds state such as the fly-ability flag and the throw-tilt _tiltPivot. The class is spread across several partial files, and each of them, this one included, carries [GlobalClass]. Repeating that attribute on more than one partial declaration probably causes a duplicate-attribute build error. I am dropping it here and in the sibling partial that declares the crossbow region. Whether the attribute still appears on some other partial, and whether anything depends on the controller being a registered global class, still needs a look.

For mining, I am adding two public fields next to the tilt pivot. One is a Node3D for the glow target. The other is the mode, of the MiningMode type from Zalteno.Core.World.Terrain, starting at Dig. That is why the Terrain using is needed. I am using plain fields rather than properties because the other partials only read and write these values directly.

Edge cases: the glow target is null until something is aimed at, so every reader has to allow for that. The mode also has to come back to Dig for a fresh controller. A test should pin down that a new controller starts in Dig with no glow target, and that the partial files build together.